The backup attempt coordinator has all its collaborators wired up: the outcome assembler, the USB and Wi-Fi resume handlers, the reconnect signal and the snapshot guard. What it lacks is the one entry point that callers of `IBackupExecutor.ExecuteBackupAsync` need: something that runs a single attempt from start to finish and always returns a `BackupResult`.

Every way an attempt can end must map to a clear result. That covers success, a transport drop that resumes, a stall, a user cancel, passcode problems, encryption, an invalid snapshot, a full disk and the generic fatal case. A stall or reconnect must never be reported to the user as "cancelled".

Today the coordinator's constructor builds everything an attempt needs. `_outcomeAssembler` falls back to a new `BackupOutcomeAssembler` over the reconnect signal, watchdog, Wi-Fi resume handler, diagnostics and rules engine. Helpers such as `IsUsbPresent` delegate to the USB resume handler. But no public method ties these into one attempt, so `IBackupExecutor.ExecuteBackupAsync(BackupAttemptContext, CancellationToken)` has nothing here to land on. I need that method. It takes the device, path and attempt number from the context, builds a `BackupAttemptState`, and decides the transport once up front: Wi-Fi is whatever is not USB-present.

The subtle part is cancellation. A stall or reconnect is delivered by cancelling a token, which would look just like the user pressing cancel. So I create a separate `backupRunCts`, linked to the caller's token, and register it with `_reconnectSignal.RegisterListener`. A stall then cancels only that source. The first `OperationCanceledException` catch applies only when the caller's token is not cancelled and `ConsumeSignalledFlag` returns true. That case becomes an `IOException` drop and goes to the Wi-Fi transient handler or to `UsbSuccessRaceThenResumeAsync`. The USB path first checks whether the backup actually finished inside the reconnect window. Every other cancellation falls through to the plain catch and is recorded as `Cancelled`. I prefer exception filters over branching inside one big catch. They keep each outcome's `RecordedOutcome`, reason tag and `BackupErrorCode` together, and they let the flag be consumed only when the filter matches.

Catch order matters. The disk-full `IOException` filter has to come before the transient-drop filter, or a full disk would be retried as a drop. Two `DeviceLinkException` cases need care. The first is a FIN after the snapshot has reached finished, which `BackupConnectionPolicy.ShouldTreatAsCompletedAfterFinishedTail` turns into success. The second is an empty-reply FIN, which is resumed only on Wi-Fi; on USB it falls to fatal. A `TimeoutException` counts as a passcode timeout only if the passcode-required event fired and the passcode was never accepted. Any other timeout stays fatal. The resume handlers can return null, and in that case I fall back to `TerminalFailure` with a short tag such as "stall", "transient" or "fin". `WiFiDeviceNotReachableException` produces a terminal result marked `IsTransientRetry`, so the caller can try again.

The attempt also holds a sleep block for its duration and logs the last successful preparing time. It validates disk space before running and calls `_npsSemaphoreGuard.RecoverIfStuck` after success. In `finally` it always calls `NotifyBackupEnded` and `FinalizeAndReportAsync`, so the heartbeat and reporting close on every path.

Outside this method, the file needs a using for `WeltaVio.Service.Devices`, probably for the Wi-Fi not-reachable exception. In the interface I fully qualify `WeltaVio.Service.Orchestration.BackupAttemptContext`. That is probably because a partial `Orchestration.` reference becomes ambiguous once related namespaces move, but it still needs a look. The DI registration that binds the executor to this coordinator probably needs checking too.

Tests should pin several things. A reconnect signal with the caller's token still live must resume and must not report cancelled. Caller cancellation must give `BackupErrorCode.Cancelled`. A disk-full `IOException` must never reach the transient path. A FIN after a finished snapshot must count as success. An empty-reply FIN on USB must end as fatal. A passcode timeout must be classified only when the required event fired. A null return from a resume handler must give a terminal failure. Finally, `NotifyBackupEnded` and finalization must run on every outcome.